Module-field extraction in this control returns the wrong field names when a template has two module placeholders right next to each other. It also goes wrong when there is non-ASCII text, such as German umlauts, before a placeholder. Fields are dropped or listed twice. Every "Modul{{Name}}" placeholder should be found exactly once, whatever text surrounds it, because the templates are routinely German.

Each pass of the loop decodes contentBytes with StringHelper.GetString and finds "Modul{{" and the next "}}" as character indexes in that text. The name is taken from the text correctly. The trouble is the trim afterwards: it skips intPosClose + 6 bytes. That mixes units, because a character index is not a byte offset once multi-byte characters come first. The constant is also off. The closing marker is only two characters long, so +6 cuts four bytes past the end of the placeholder. With adjacent placeholders like "Modul{{A}}Modul{{B}}", that eats the start of the second one, and B is lost. With umlauts before a marker, the skip can fall short of the marker, so the same field is probably found and added again on the next pass. The comment's example is also wrong: for "Anrede_Herr" starting at 17, the "}}" sits at 28, not 29, and the name is 11 characters long, not 12. I will correct that.

I will keep the string search for the name and work out the trim in bytes. I find "Modul{{"u8 in the span, then "}}"u8 from there, and skip up to two bytes past it. This depends on the decoding being ASCII-compatible, which is probably UTF-8 here. Then the byte search hits the same pair the string search found. Tests should cover adjacent placeholders, umlauts before and between placeholders, and a lone unclosed "Modul{{", with each name expected exactly once.